Running the schedule report query with no end date fails when the command runs. The open-ended upper bound is passed as .NET's largest date, and SQL Server's datetime type cannot hold it. The query should run and return every entry for the given schedule.

Before running the reader, the code sets @StartDate to 1900-01-01 and @EndDate to DateTime.MaxValue, both typed as SqlDbType.DateTime, along with @SchedCode from request.Schedule. DateTime.MaxValue is year 9999, December 31 at 23:59:59.9999999. SQL Server's datetime only reaches 23:59:59.997 on that day, so the value is out of range. The failure probably surfaces as a SqlTypeException when the parameter is converted, so ExecuteReader never returns rows. I want the largest value the column type can hold, and SqlDateTime.MaxValue.Value gives that as a plain DateTime.

I could hard-code a date like 9999-12-31 00:00, but that quietly drops the last day and hides why the bound is there. Switching the parameter to DateTime2 would change how it compares to datetime columns inside the procedure, which I'd rather not touch. The SqlDateTime type needs System.Data.SqlTypes in scope, so I need to check the usings. A test should run the query with this open bound and check that it succeeds and returns entries dated late in the range.